The ribbon view models decide whether to refresh by comparing the changed property name against a name pulled out of a lambda through the live analysis context. We want that comparison to be a plain compile-time check. It should not go through the module's context instance, which is harder to read and depends on that instance at runtime.

Right now the PropertyChanged handler gets the name to compare by calling GetPropertyName with a lambda over NetworkAnalysisTransportationModule.AnalysisContext.NAGenericProperties. That means it builds an expression each time the event fires and reaches through the module's static context. All it really needs is the constant string "NAGenericProperties". Using nameof(AnalysisContext.NAGenericProperties) gives the same string at compile time and still fails to compile if the property is renamed. I'm adding a using for ArcGIS.Desktop.Framework, which I expect is where AnalysisContext lives and which makes the type name resolve. I still need to confirm that.

The sibling ribbon view models use the same pattern, and I'm changing them to match so all three stay consistent. A test should raise PropertyChanged with "NAGenericProperties" and check that Refresh runs. It should also check that any other property name does not trigger a refresh.